The career page's game filter is incomplete. The ring-game section offers only part of the cash-game variants, and there is no tournament section for SNG or MTT. Players need to pick any variant, including the Omaha 5/6/7-card and run-it-twice games, or a tournament type. Both sections should open and close from their headers, and the pick should mark the option and filter the sessions listed.

The menu view builds its layout in code. LobbyMenu gets one auto-height row per option, and right now the loop adds only 6 rows. That leaves no room for the full set of ring-game options. Counting plain/highlighted image pairs, there are ten: Texas, Omaha, their run-it-twice versions, and Omaha 5, 6 and 7 card with and without run-it-twice. So I raise the loop bound from 6 to 10, one row each.

The handlers in the other half of the partial class need to reach these views after construction. Highlight resets every image pair. OnLobbyClick and OnGlobalClick toggle LobbyMenu and GlobalMenu and swap the DownLG/UpLG and DownGT/UpGT arrows, and OnGlobalClick also shows or hides the tornament box. For that, the grids, arrow images, all the RB_ image pairs and the tornament RoundedBox have to be private fields on the class, not locals in the builder. The VelbeTo.Models import does nothing here, so I drop it.

Every name Highlight lists must be assigned in the builder. If one is missed, a tap throws. A test should open the career page and check the following. Omaha and "PLO7 RIT" filter the list. "SNG" is not on screen until Tournament is tapped, and then it filters to tournament sessions. Tapping "Ring Game" collapses the section so "Texas Holdem" disappears.